The 3D vision option dialogs disagree about the names of the vision types. One screen asks for _3DX, _3DY and _3Dsimple, others for X, Y, XY and NORMAL, and another for TresDNormal, TresDX and TresDXY. The shared type now has one set of names, so these screens must agree with it again. When a layer's petal or hurricane settings open, the radio button for its stored vision type (normal, X, Y or XY) should be checked. On this screen the hurricane XY option must follow the XY type, not an unclear "simple" value.

This screen works on pantalla2 and layer LyrAj2. When it opens it reads the stored TypeVision for the petal and hurricane layers and checks the matching radio button. For petals it compares against LAYERDATOS.Numerador.TypeTresd._3DX and _3DY to check rb3DX and rb3DY. For the hurricane it compares against _3DX, then _3Dsimple, and the _3Dsimple match checks rb3DXY. The other vision screens compare the same property using other spellings (X/Y/XY/NORMAL in some, TresDNormal/TresDX/TresDXY in another). That means the enum was probably never one stable set of names. The TypeTresd members are now settling on Normal, Tresdx, Tresdy and Tresdxy, so the old names here will stop compiling.

The fix I want is to point every comparison at the new member names and leave the control flow alone. _3DX becomes Tresdx and _3DY becomes Tresdy. The hurricane's _3Dsimple becomes Tresdxy. That last one is more than a spelling change. It is unclear what _3Dsimple meant. But the branch checks rb3DXY, and the matching branches on the other screens test the XY type. So XY is almost certainly the intent, and mapping it there makes all four screens behave the same. I could add an alias or keep the old names as extra enum members, but that would keep the confusion alive. Switching to a plain numeric comparison would hide what each branch means. I keep the LAYERDATOS.Numerador qualification as this file already uses it, so only the member names change.

Edge cases: the first branch of each chain, which checks rb3DNormal, is outside the part I'm touching. I still need to confirm it already uses a name that survives the rename, probably Normal. I also need to check whether each chain here ends in an else. On another screen the petal chain falls through to XY while the hurricane chain has no else, so an unmatched value leaves the previous check in place. I don't want to assume this file matches. The wider rename also needs a look at any place that writes TypeVision when a radio changes, and at any saved project data that stores these values by name.

A test should open this dialog for a pantalla2 button on layer LyrAj2 with each stored vision type in turn, for both the petal and hurricane effects. It should assert that exactly the expected radio is checked. It needs a specific case where the hurricane's stored XY type checks rb3DXY. A value set to Tresdy on the hurricane should also be checked, since that chain may have no branch for it.